The enum-style attribute classes bring in Dalronia.Xml.IAttribute under the unclear alias n1CE3Attribute, and it shows up in every value-map field declaration. The alias should read as IAttribute, the interface's own name, so these classes are easier to read and search.

Each of these attribute classes derives from CssAttributeParser, brought in under the alias EnumAttributeBase. Each keeps a private readonly StringKeyDictionary of Dalronia.Xml.IAttribute, built by AttributeFactory.CreateAttributeMap from constant and spelling pairs. The type argument is written through the alias n1CE3Attribute. That name does not say what it is, and nothing in these files explains it, so anyone reading the field has to scroll up to the using directive. I'll rename the alias to IAttribute, which matches the target interface. I'll keep the file-level alias instead of writing the fully qualified name at each use, because these files already declare aliases for IXmlNode and XmlTree.

This is a rename only. The dictionary contents, the spellings and the constant codes stay exactly as they are. The same alias is repeated across many sibling attribute files, so every using directive and every use of n1CE3Attribute has to change together. Other spots in these files may also use the old alias, and I should search for them so nothing is left unresolved. A successful build is the real check. Any existing tests on parsing spellings like "f", "false" or "med" should still pass unchanged.